The progress row and error-link row heights in the search form's table layout are hard-coded as bare numbers (30 and 26) in several places. They should come from one named definition each, so the show/hide code stays consistent and is easier to change.

Right now the show/hide helpers set `tableLayoutPanel2.RowStyles[(int)tableLayoutRows.inProgress].Height` to 30 and the error-link row to 26 as literal values. Another form does the same: it uses a literal row index of 1 and a height of 30. If one copy is adjusted and another is missed, the rows end up different sizes depending on which path showed them. Hiding still sets the height to 0, and that part stays as it is. In these helpers I replace the literals with `inProgressControlsAbsRowHeight` and `errorLinkLabelAbsRowHeight`. I use named values rather than reading heights back from the designer's RowStyles, because a hidden row is already at 0 and so its visible height can't be recovered from it.

The other form gets the same treatment, with an index constant for the row. The constants must keep the current values, 30 and 26, so the layout does not shift. Whether the two files share one definition or each declares its own still needs a look. A check should confirm that after showing and then hiding each row, the heights are 30/26 and then 0.